In the AddInRegistry class, the lazily created batch member pool is held in a field called `tableController` and returned by `GetTableController()`. Neither name says what the object is, which misleads readers. Both the field and its accessor should be named for the batch member pool. Callers should keep getting the same single shared instance.

The registry holds an `App.Batching.BatchMemberPool` in a private field named `tableController`. `GetTableController()` creates it on first use by passing `this` to the constructor, then returns the cached instance after that. The short accessor `ab()` forwards to that method. The type is a batch member pool, not anything to do with tables, so the names only confuse. I'll rename the field to `batchMemberPool` and the method to `GetBatchMemberPool()`, matching how `GetStagePool()` is named. The lazy null-check and the construction stay exactly as they are. Nearby fields such as `resourceAllocator` and `seizeHandler` have similarly off names, but I'm leaving them for a separate pass.

`ab()` keeps its name and return type and now calls the renamed method, so anything going through `ab()` is unaffected. Any direct callers of `GetTableController()` elsewhere in the project would break, so that still needs a search. A test should confirm that repeated calls to `GetBatchMemberPool()` and `ab()` return the same non-null instance.